The tooltip setup in the order form carries explicit casts that add nothing. Every call to SetToolTip wraps its button or checkbox in a (Control) cast, though those fields are already controls. The same noise appears across the Penguin dialogs and controls: casts to Control, IWin32Window, IButtonControl, IContainer, Form and object wherever the argument already fits. It makes the code harder to read and review. I want these redundant casts gone so the calls read naturally. Behaviour must stay exactly the same: the same tooltip text on the same controls, chosen by the same conditions.

In this form, the method that applies tooltip text builds a ResourceManager for OrderToolTip. It then calls toolTip.SetToolTip on chbDisplayConfirm, btnOrder, btnCancel, btnSelectAll and btnDeleteAll, and each target is wrapped in a (Control) cast. The text for btnOrder depends on chbDisplayConfirm.Checked. When it is checked, the text is TT_ID_ORDER_CONFIRM; otherwise it is TT_ID_ORDER_QUESTION. Later, another block switches on isCheckedDisplayConfirm. It sets btnOrder.Text and calls tooltip.SetToolTip((Control)btnOrder, ...) with the same pair of keys, read from rmToolTip, and then invalidates the button.

The casts are upcasts. These fields are WinForms buttons and checkboxes, and all of those derive from Control, which is what SetToolTip takes. The compiler would make the same conversion on its own, so the casts change nothing and only clutter the code. I am dropping them and leaving everything else as it is: the resource keys, the _culInfo culture, the branches, and the ordering with btnOrder.Text and btnOrder.Invalidate().

There is one case to check. Deleting a cast can change which overload the compiler picks, or make a call ambiguous. SetToolTip has only the one (Control, string) signature, so nothing changes here. I should still confirm that each field really is declared as a Control subclass. If any were declared as an interface or as object, it would no longer compile. Other files need more care. Removing (object) from string.Concat or string.Format, or (IWin32Window) from ToolTip.Show and Hide, could in principle move the call to a different overload. For Show(string, IWin32Window, int, int, int) with a Control argument, the right overload is probably still chosen, but I will check each one instead of assuming. I am making the same cleanup in the sibling dialogs and controls so the style stays consistent across the project.

Because nothing should change at runtime, the main check is that the code compiles with no new warnings. A useful test would build the form and check the tooltips. It should confirm that GetToolTip on btnOrder returns the TT_ID_ORDER_CONFIRM text when the checkbox is checked and the TT_ID_ORDER_QUESTION text when it is not. It should also check that the text for the other buttons and the checkbox still comes from the expected keys for the current culture.